During a new accounting period, and on an account's first transaction, clearing transactions for base types 2 and 3 are checked against the account's status code when the account type is meant. Validation should use the account's actual type so that these period and first-entry rules work correctly.

In the clearing transaction validation, when mvarBaseType is 2 or 3, two checks run. One is isTrnValidDuringNewAcPeriod, which runs when isNewAcPeriod is true. The other is isTrnValidForFirstEntry, which runs when IsFirstTrnEntryofTheAc is true for Me.Acno. Both take Me.gStatusCode(Acno) as their first argument. These rules are probably keyed by account type, so a status code lands in the wrong slot. Then the rule lookup either misses or matches the wrong type, and tmpOK is set wrongly. Related code is moving to a single gAccountType helper in place of Item, Acc, getMyAcType and CTL_GetModuleForAc. So I use gAccountType(Acno) here too rather than add another local lookup.

The amount and currency arguments stay as they are. I still need to confirm that gAccountType returns the type the two validators expect. A test should use a base type 2 or 3 account whose status code differs from its type code. It should pin down that the new-period and first-entry checks accept or reject the entry based on the account type alone.